Loading a saved configuration file does not restore every EV setting. Each program's EvStartKickdownAbove value keeps whatever was in memory and does not take the value from the file. All saved values, including this one, should come back exactly after a save and a load.

In the loop over the programs, the load code copies each ProgramsEvParams field from the parsed config bc into _deviceAgent.Config. EvHardKickdownAbove is assigned twice, once right after EvEngineStartLevel and again at the end, and EvStartKickdownAbove is never assigned. That looks like a copy-paste slip. The repeat does no harm by itself, but it leaves the start-kickdown threshold stale. The fix is to turn that last assignment into the EvStartKickdownAbove copy, which brings the loop to the four fields once each. I do not want to restructure the copying into a bulk assignment, because this spot may copy field by field on purpose and I only mean to fix the missing field.

A round-trip test should pin this down. It sets distinct values per program for all four EV fields, plus the throttle calibration, the EV flags and the map bytes. It saves to a temp file, changes everything, loads, and asserts that everything matches. It can also check the raw XML for the map bytes and the boolean flags, so the file format is covered too.